Paths taken from geodatabases, layers and datasets come out wrong whenever a folder or file name holds spaces or other characters that URIs escape: they appear as "%20" and similar. Lookups of map layers by dataset path then miss, geoprocessing calls get paths that do not exist on disk, and log messages are confusing. Real file-system paths are needed throughout.

Everywhere the code turns a dataset or workspace into a path string, it calls GetPath() and reads AbsolutePath from the Uri it returns. AbsolutePath gives the escaped form, so spaces and similar characters become percent sequences, and on a file URI it is probably not in the native Windows form. In MapHelper, the layer and standalone-table lookup compares that string to datasetPath with exact, case-sensitive equality. Any project under a folder with a space therefore never matches, and AssignDataSourcesToLayers passes an escaped workspace path on. LocalPath is the property meant for this. It unescapes the string and gives the operating system's form, which is what callers compare against and what the geoprocessing tools expect.

I could unescape AbsolutePath by hand at each call site, but LocalPath does that directly, so I swap the property and leave the rest alone. The same pattern runs through the projection, clip, assimilation and erase logic, including the log messages, so every GetPath().AbsolutePath needs switching. A search across the project should catch any left over. A test should use a geodatabase path with spaces and check that the layer lookup finds it and that the joined output paths hold no percent escapes.